The HUD is currently parked on a separate manager object, its camera sitting far off at a fixed spot. It does not travel with the game camera, and elements that both menus and levels share, such as the Settings screen, are built loose with no parent. The HUD should live with the game camera so it stays in that camera's view. The play group's palette and pause elements should sit under the HUD camera rather than the manager. The palette row's horizontal placement also needs adjusting so it sits further in from the left edge.

Right now `PlayPrefabs.Create` takes no arguments. It sets up the heroes and particles and hangs the paintings quad and camera on `Prefabs.GameCamera`, then calls `Engine.MakePrefab(Prefabs.GameCamera)` itself. After that it builds the palette and pause HUD under `Prefabs.HudManager.transform` and finally calls `Engine.MakePrefab(Prefabs.HudManager)`. Both prefabs get sealed inside this one method.

The HUD is moving under a HUD camera that is a child of the game camera, so the HudManager goes back to being a plain manager. That means `Create` should take the HUD root as a `Transform` and build the palette and pause elements under it. It also must stop calling `MakePrefab` on the game camera: the HUD camera, the play HUD and the settings HUD all have to be attached before the game camera is sealed once. The prefab setup will build the HUD under `GameCamera`, pass it to `Create` and `SettingsHud.Build`, and only then make the prefab. The HudManager's `MakePrefab` call goes away here because the manager no longer holds these elements. The palette numbers change too: the terrain painter moves from 0.08 to 0.22 in x, and the colour buttons start at 0.3 instead of 0.16, still 0.07 apart. With `Hud.Textured` now placing elements at local x-0.5, y-0.5 relative to the HUD camera, these helper values keep their 0-to-1-from-bottom-left meaning.

Other things depend on the old layout. The tutorial finds its focus-point quads on the HudManager, so it has to look them up through `HudCamera/` under the game camera. The settings and audio builders, which used a null parent, need the same root passed in. Anything else that still searches the HudManager for HUD children probably needs checking too. A test should confirm three things: the game camera prefab contains HudCamera with the palette colours and terrain painter as children; their local positions come out as x-0.5, y-0.5, Z; and the game camera is made a prefab only once, after all HUD children exist.